When an invoice discount applies to a category (item group), the split goes to the wrong rows if the invoice contains a row that does not take part, such as an empty row with no item yet above the group's rows. Amounts land on the wrong lines. Each row in the group should get its own proportional share, and rows outside the group should get nothing.

In this loop, rowHandleIndex advances once per entry it walks. It probably walks filteredItems, the rows that qualify for the discount. But the discount is read from and written to invoiceItems[rowHandleIndex], the full row list. While the two lists line up, nothing goes wrong. Once a non-qualifying row sits earlier in the invoice, the indices drift apart. The share is then computed from the wrong row's TotalGross and written onto the wrong row, which can be the empty one. Both branches do this: the proportional branch, which uses TotalGross over invoiceTotal, and the else branch, which uses TotalCost.

The fix is to index filteredItems in both branches, so the row whose value is read is the row that gets written. The objects are probably shared with invoiceItems, so the changes still reach the invoice rows. I considered keeping a separate index into invoiceItems, but that only duplicates the filtering. The rounding to AppFraction and the Discount string stay the same. A test should use an empty row followed by two category rows of 100 and 200, with a total of 300 and a 10 percent discount. It should check that DiscountedMoney comes out as 0, 10 and 20 in row order.